This stage's script checks and sets its game state with bare numbers (1 and 2) in touch handling, slash handling, the door-opened callback and the BGM switch. Readers can't tell what each number means, and the values could silently drift from the shared game-state definitions other stages use. The stage should refer to those states by their meaning, with exactly the same gameplay behaviour as today.

Right now `myGameStatus == 1` gates the item and object interactions in the touch handler and the rocket-blocking logic in `slashTrigger`. `myGameStatus == 2` gates walking to the exit via `myExitTouchObj`. `openDoorDone` assigns 2 directly, and `switchBGM` restarts the loop track when the status is 1 or 2. Comparing against these literals makes the state flow hard to follow: "1" is really the running state and "2" is "the door is open, the player may leave". I want to use the named states `GAME_STATUS_START` and `GAME_STATUS_CAN_END`, which are probably defined on `StageManager` and shared by the other stages. That is better than adding private constants or an enum in this class, because a local copy would just be another place for the values to drift.

This has to be a pure rename. Before switching, I need to confirm that the shared names exist and map to exactly 1 and 2. Otherwise the door, the exit and the BGM would quietly start misbehaving. Any other status values this stage uses are left as they are. Afterwards, a check should pin down that behaviour is unchanged. Items and slashes should respond only before the door opens. The exit should work only after `openDoorDone`, and not while an item is zoomed. `switchBGM` should still start `Stage_BGM_loop` in both of those states.